The method that builds the payment logo image keeps a throwaway local for each image (boaAwardimage on the award path, image1 on the platform path) and returns it on the next line. This is noise and the names are misleading. Both paths should return the new Image directly, with identical properties and no change in behaviour.

Today the method returns one of three things. If the first AwardBookingAFOPDetails entry that matches the payment code has a LogoURI, it builds an Image from that logo with a cached source whose CacheValidity is five days. Otherwise, when a payment image name is known, it builds an Image whose source comes from IImageUtilities on iOS or from the file name elsewhere. Failing both, it returns an empty Image. In the first two cases the object goes into a local variable first and is returned on the following line. Nothing else touches those locals, so they only add clutter and oddly named identifiers.

I will make each initializer the return expression and leave every property exactly as it is. I will not pull the two builders into a shared helper, because their sources and settings differ and that would widen the change. Behaviour stays the same. Existing tests for the award-logo, platform-image and empty fallback paths should still pass, and it is worth checking that tests cover all three paths.